The backing fields behind the Asteroids properties have names that don't match what they hold. For example, acc_time reads and writes a field called frames, and emptyPlink returns render_points. Anyone tracing the profiling timers or plink points gets misled. The backing names should describe their contents, with no change in behaviour.

Right now the Asteroids accessors forward to StartupCode.Field members whose names mislead. The timer-name property returns timerSource, and the stopwatch property returns timerArray. The acc_time getter and setter go through a double named frames, and the comment on frames says it counts frames past int range. The emptyPlink property returns a list named render_points. That frames comment is wrong: the value accumulates frame times in seconds until checkPrintProf resets it. It counts nothing.

I'm renaming the backing fields to timerLabels, timerWatches, acc_time and emptyPlink. I'm fixing the region titles and comments to match. I'm also dropping the pointless local alias in the stopwatch fill loop. Initialisation order stays the same: the null check on timer_names, filling every slot below timerCount, timers sharing the same array reference, and acc_time starting at 0.0. So behaviour is unchanged. Any other references to the old field names still need a search. A test should confirm that timers and the stopwatch property are the same array with no null entries, and that writes to acc_time read back.